During the Holmes vision finisher, every key prompt plays the same intro sound, whether the player presses the right key or the wrong one. Right and wrong presses should each play their own sound, so the player can hear how each prompt went.

In HolmesVision's prompt loop, the failure branch and the success branch both call ManagedAudio.GetClip(sound_init) and pitch the result randomly between 0.9 and 1.1. The sound that opens the sequence therefore also plays for every correct and every wrong press, and the two outcomes sound identical. The class probably already holds separate fields for the outcome clips, so I only need to point each branch at its own field: sound_wrong_key before the break that ends the sequence, and sound_correct_key after the CharacterHit event. I keep the pitch jitter so repeated correct keys don't sound mechanical.

Further down, the comment before CharacterDied is out of date. It still describes the player as the deceased and says Scoring only counts a player's death. The call itself reports a rifle enemy dying, so I'm rewriting the comment to match it: Scoring adds that type's points. Tests should check that right keys play holmesvision_correct and score the kill. They should also check that one wrong key plays holmesvision_incorrect and never the correct clip.